Registering a custom command broker through RegisterCurrentCommandBroker always throws, because a default broker already exists by the time the call is made. Code that wants its own broker as the current one cannot install it. Registration should succeed when it is done before the broker is first used.

Today the static constructor of GenericCommandBroker assigns defaultBroker to a new instance. RegisterCurrentCommandBroker uses Interlocked.CompareExchange against null. The static constructor must have run before that method executes, so the compare always finds a non-null broker, and the method throws InvalidOperationException. The registration path is therefore dead. I move creation of the default out of the static constructor and into the Current getter, so it is created lazily. When Current finds defaultBroker null, it does a CompareExchange with a new broker and then returns whatever is stored. If two threads race, both get the same instance, and a broker registered first wins. I prefer this to letting registration overwrite an existing broker, because the message still forbids re-initialization and callers that already hold Current should not see it change.

The edge case is that once Current has been read, registration still throws, and the comment should say so. A test needs a type that has not been used yet, so it runs in a fresh AppDomain. It registers a broker and checks that Current returns that same instance.